Two private helpers on the power optimizer have opaque two-letter names, `ez` and `fa`. They are called throughout the simulation and fallback-buy logic in several files. Code such as `sg.ez(priceLimitRAW)` does not say what it computes. Comments that refer to "fa" force a reader to look up the definition before the surrounding logic makes sense. The maintainer wants both helpers renamed to descriptive names. Every call site and every comment that mentions them should read clearly. Behaviour must stay exactly the same, because this is a readability change to pricing code that is easy to get wrong.

`ez(double priceRAW)` only forwards to `ConvertPriceToEurPerKwh`, which turns a raw price into euros per kWh. `fa(int slotId, ref FallbackBuyState a)` takes the price of a slot from `_bufPriceKwhBySlot`. Its doc comment says it inserts the slot into the state's ordered buy list after any existing entries of equal price, so ties keep their order. In this file `ez` turns `priceLimitRAW` into a per-kWh limit in two places: at the start of the storage simulation loop, and in the check loop that begins with `curEnergyInStorageKWH`. It is also called inline as the limit argument to `GetMinFutureImportPriceWithCapacity`. `fa` is called in the demand-shift loop once each priced slot has had its own move attempt, and two comments there refer to it by name.

I want names that state what each helper does: `PriceRawToEurPerKwh` for the conversion and `InsertByBuyPrice` for the ordered insert. I could instead call `ConvertPriceToEurPerKwh` directly and delete `ez`. Keeping the wrapper with a clear name keeps the change small and leaves the indirection in place, in case it exists for a reason. A rename on its own changes no arithmetic, which matters in code where a small slip would shift the economics of charging and discharging.

Both methods are private, so every reference sits in the same partial class. That covers the sell-gain and restock checks, the spill-versus-future-sell comparison, the price buffer fill, and the extra-buy search across the other files. All of them have to be updated at once or the build breaks. The two comments that mention "fa" also need the new name, because after the rename they would point to something that no longer exists. Any reflection or string-based lookup of these names would be a problem, and I should still check for one. I also need to confirm that no existing member is already called `PriceRawToEurPerKwh` or `InsertByBuyPrice`, so the new names don't clash.

Since behaviour must not change, the existing optimizer tests should pass unchanged. A useful regression test would pin down that raw prices, including the price limit, convert to the same per-kWh values as before. It should also pin down that the fallback buy ordering still puts slots with equal prices in insertion order.